The DichiarazioneRedditi view-model no longer compiles against the current libraries. Some of its namespace imports are stale, and some type names now resolve ambiguously across the referenced projects. The module needs to build again without any change in behaviour. In particular, the start and end dates of the fiscal period must be worked out from the Esercizio exactly as before.

This file imports Libreria, LibreriaContabilita and several of its sub-namespaces. It then calls Varie.CalcoloPeriodoSolare with no qualifier, passing Esercizio, two DateTime values that start at default and are filled in through ref, and false. The results become DataInizio and DataFine. More than one library now probably has a Varie class, so the bare name is ambiguous. The same is likely true of Settoriattivita. The LibreriaContabilita.GestioneIVA and LibreriaContabilita.GestioneBilanci imports probably either no longer resolve or bring in clashing types.

I'll qualify that one call as LibreriaContabilita.Varie. A file-wide alias, like the using Varie = GestioneAnagrafica.Varie added elsewhere, would redirect every Varie reference in the file, and here I only want to pin this call. For Settoriattivita I'll follow the file's existing pattern (Aziende, Raccordoredditi, Tassonomiabilanci) and alias it to DichiarazioneRedditi.Model.Settoriattivita. I still need to check that nothing else in the file relies on the two imports I'm dropping. To verify, I'll confirm the project builds and that DataInizio and DataFine for a given Esercizio match the previous values.